The GameModesEnum has several aliases for the same value (SurvivalMonsters, MonsterKill, TeamDeathMatch, HeroesAgainstInvaders for 0; DeathMatch and Deathmatch for 1). Callers pick names at random, which is confusing. Each game mode should have exactly one name, used the same way everywhere.

Right now the enum gives the monster mode four names and deathmatch two, and the comment calls them aliases that callers use. This game-mode menu uses HeroesAgainstInvaders and Deathmatch. The start handler compares against TeamDeathMatch, which is really the monster mode and not a team deathmatch. The highscore code and the tests use SurvivalMonsters. Aliases with equal values compare fine, but ToString on a value with several names gives no reliable pick. That matters because the tests build the highscores URL and the posted GameMode string from ToString.

I am reducing the enum to MonsterKill = 0 and DeathMatch = 1, with no aliases, and changing every caller to those names. Keeping the numeric values means any stored settings stay valid. The "Monster kill" label in this menu already matches MonsterKill. Other uses of the removed names in other files still need a look, since they will no longer compile. A test should check that MonsterKill.ToString() is "MonsterKill" and that highscores round-trip under that string.